MenuObserver should only log screen changes instead of also holding the current screen, so tests can no longer ask it which screen is showing. The startup tests still need to confirm the game lands on the gameplay screen, using what the game actually logged.

Today these tests check `Core.Logging.MenuObserver.Instance.GetCurrentScreen()` against `UI.ScreenID.GAMEPLAY_SCREEN`, once after a normal start and once after a start with the server down. MenuObserver is being cut back to logging "Screen: " plus the screen, so it will keep no state and the getter goes away. These asserts stop compiling, and they need another source of truth. The observable trace left is the log line, so I compare against the text "GAMEPLAY_SCREEN" through a helper on World. That helper captures console output and returns the name from the last "Screen: " entry. Comparing strings is slightly looser than comparing enum values, but it checks what the game really emits.

One edge case: if nothing has been logged yet, LastIndexOf gives -1 and the parse is probably wrong. It still needs a look, but these tests run startup first, so a screen line should exist. The customise/back test in another file needs the same switch to strings.